When several files are selected and tags are loaded, only the first file gets its artwork or pictures. Every later file in the selection loads without them. Each selected file should keep its pictures, so that a multi-file selection shows complete tags for every file.

Right now the loader calls LoadSelectedFiles on the dispatcher and sets request.ArtworkWasLoaded to true once. It then runs request.AddTagsForFile over request.SelectedFiles with ForEach. The existing comment assumes that one assignment covers every file, but AddTagsForFile clears the flag after each file. So the first file sees true and every file after it sees false and loses its pictures. Setting the flag inside the per-file callback, immediately before each AddTagsForFile call, restores it for every file. I prefer this to changing AddTagsForFile so it stops clearing the flag, because other callers probably depend on that reset, and I would need to check them before touching it.

The ordering requirement still holds: SelectedFiles has to be filled by LoadSelectedFiles before the ForEach runs. The comment should be reworded to describe the per-file reset. Related code elsewhere clears container artwork on "load all" and assigns FileID. A test should select two or more files and assert that each one ends up with its pictures, and specifically that the last file does too.